When the player restarts itself, whether from restart() or from a page line's run/data action, the data path is passed unquoted. A folder path containing spaces gets split into several arguments, so the relaunched player loses its data and page. Restarts should work for any path.

Right now restart() builds its argument string by concatenating "-f=", datatoloadpath, " -p=", pagenum, " nosplash -l=" and enablelegacy. It hands that string to ESLCurrentProcess.Restart. The relaunched process probably tokenises that string on whitespace, so a path like "f 5" turns into "-f=f" plus a stray "5". The fix is to wrap the whole "-f=..." token in double quotes. The closing quote goes right before " -p=", so the path stays one argument. I'm quoting the whole token rather than only the value after "=", which probably fits how the argument parser strips the quotes. That still needs a look. A path that itself contains a double quote is not handled, but Windows paths can't contain one anyway.

The same string is built in two other places, for the run and data page actions, and both need the identical fix. For tests, the F5 restart test should use a folder with a space, such as "f 5". Its sessions should launch with the quoted form. It should confirm that the restart returns to the same page and that the click-triggered restart returns to page One.